The Player class carries some small verbosities. The isAI flag is set through a redundant ternary that yields true or false. The hand-card setup loop stores the hand prefab in a throwaway local and casts a RectTransform that is already typed. I want this tidied for readability, with no change in behaviour.

In the constructor, isAI is set with `ai != null ? true : false`. That is the same as the comparison itself, so assigning `ai != null` directly reads more clearly. In the loop over cardsInHand, the code copies gc.cardHand into a local named prefab that is used only once. It then casts the result of GetComponent<RectTransform>() to RectTransform, but the generic call already returns that type. I can pass gc.cardHand straight into Utils.Instantiate2D and drop the cast.

Both edits are purely cosmetic. The argument order to Instantiate2D stays the same, and gc.cardHand is still read once per iteration, so the instantiation, rotation, offset and scale settings behave as before. Nothing outside this file needs to change. No new test is needed beyond checking that AI and human players still report isAI correctly and that hand cards still lay out as before.